The contact, company, ledger and voucher managers are moving to their asynchronous methods, and the synchronous ones this payment action provider calls are going away. The provider still looks up the contact by CIN and user id, the branch, the ledger (creating it if needed), the bank by name, the journals, their allocations and entries, and the payment ledger through the old synchronous calls. It needs to use the asynchronous manager methods instead, while behaving exactly as before: same lookups, same failures, and the same bank id filled in on entries that only name their bank.

Today the provider resolves everything it needs through synchronous manager calls. It calls GetContactByCIN and GetContactByUserid to fill contactId and name when a CIN is given. It gets the branch through GetBranch and the contact's ledger through GetorCreateLedger, which may write a ledger even when a later check rejects the request. For entries that name a bank but have BankId 0, it gets the bank through GetBankByName. It then resolves the journal and payment ledger through GetJournal and GetLedger, and the allocations and existing entries through GetJournalAllocs and GetJournalEntries. Each call returns a response whose Result the code reads directly.

Those synchronous entry points are the problem. The managers are being used asynchronously elsewhere; another action provider now awaits GetorCreateLedgerAsync. This file has to follow, or it keeps the old methods alive only for itself. For each call I switch to the Async counterpart with the same arguments. The response shape seems to be the same, so reads like contact.Result.ContactId, branch.Result and paymentLedger.Result.LedgerId should not change. Only the task unwrapping sits in front of them.

I block on each task with .Result rather than turning this method async. The enclosing method is not being made async here, and changing its signature would ripple into the form action provider contract. The codebase already blocks this way in at least one place, with GetInstalledAppAsync(...).Result, so this matches existing practice. The cost is that a failure now surfaces wrapped in an AggregateException rather than as the original exception. Anything upstream that catches a specific exception type from these lookups still needs a look. Blocking on a task can also hang where a synchronization context is captured, which is worth keeping in mind for how this provider is invoked.

The bank lookup is the one call whose result changes shape. GetBankByName returned JSON text that the code deserialized into a List of JournalEntry, then took BankId from the first item. GetBankByNameAsync probably returns a single bank object, or null. To keep the existing path that sets x.BankId and the list.Count check, I serialize either an empty array or a one-element array around the result. I deserialize that with the same case-insensitive options. A missing bank gives an empty list, so BankId stays 0 and the later validation still flags the entry. This only works if the bank object exposes its id under a name that maps to BankId case-insensitively, which I still need to confirm on the returned type.

Everything else stays put. GetorCreateLedgerAsync still runs before the entries are parsed, so it can still create a ledger for a request that is later rejected. The reference journal lookup still reads refJournal.Result.JournalId without a null check, as it does now. Other callers of the removed synchronous methods across the project need the same treatment. The new validation helpers and loaders elsewhere are part of the wider move but need no change from this file.

A test should pin down four things. First, an entry with a bank name and BankId 0 gets the bank's id after the lookup. Second, an unknown bank name leaves BankId at 0 without throwing. Third, a CIN resolves to the same contactId and name as before. Fourth, an unknown payment account still fails before allocations are built. It should also check that journalno, when present, still sets paymentId from the journal lookup.